The routine that imports a PFX key pair and certificate onto the token is hard to follow because its local names say little or mislead. The trimmed user name is just `x`, the "1"/"2" suffix is `ar`, and the byte array holding the CKA_ID is called `keyName`, even though it is an identifier and not a name or label. I want these locals renamed so the code reads as it behaves, with the same label, the same CKA_ID bytes and the same token objects as today.

Today the method builds `Keylable` from `UserName`. It keeps the first 10 characters when the name is longer than 10, strips spaces and appends `rnd.Next(1, 99)`. That intermediate lives in a variable called `x`. Later it picks "1" or "2" into `ar`, depending on whether `pfxCertificate.PrivateKey.KeyExchangeAlgorithm` is non-null. It then forms `keyid` from the ASCII text of `Ckaid` plus that suffix. Next it allocates `keyName` one byte longer than `keyid`, clears it and copies the ASCII bytes in, so the array ends in a zero byte. That array becomes the CKA_ID of the private key and of the public key, and it is passed to `ImportPfxCERSafeNet` so the certificate shares it.

Nothing here is broken at run time. The problem is readability. `keyName` is the worst of the three, because a reader sees "name" and thinks of CKA_LABEL, while the label comes from `Keylable`. Anyone tracing why the three objects pair up has to notice that `keyName` is really the CKA_ID value. The comments around it already explain that pairing, so the name should say it too. I'll use `ckaidValue` for the array, `ckaidSuffix` for the "1"/"2" choice and `userNameSmall` for the trimmed name. While I'm on that copy line, `System.Array.Copy` and `System.Text.Encoding.ASCII` are fully qualified. The lines just above already use `Encoding.ASCII` and `Array.Clear` unqualified, so the shorter form compiles the same and matches them.

I'm keeping this a pure rename. I could pull the CKA_ID construction into a helper, since the clear-then-copy with a trailing zero is a distinct step. But that would change structure alongside naming and make it harder to confirm nothing moved. The byte layout matters: the private key, public key and certificate must carry an identical CKA_ID, so any reshaping deserves its own change. The "1"/"2" logic, the `Substring(0, 10)` bound and the `rnd.Next(1, 99)` range all stay exactly as they are.

For completeness I need every use of `keyName` updated. That means both CKA_ID branches and the `ImportPfxCERSafeNet` call, plus the comments that name it, so they don't point at something that no longer exists. A missed code reference won't compile, but a missed comment would silently go stale, so I'll check those by eye. I also need to confirm the new names don't collide with or shadow anything else in the method's scope. The parameter name on the `ImportPfxCERSafeNet` side probably stays as it is; only the argument changes.

The sibling import path gets the same treatment, so both read alike. There, `ckCerFile` becomes `pfxCertificate`, which matches the name this method already uses. `Value1` becomes `labelBytes`. The unused `rescreatedid` result of `Readexistingkeys()` is dropped, and the call itself stays.

A test should pin down the bytes, not the names. The CKA_ID written for the private key, the public key and the certificate should be equal. Its length should be `keyid.Length + 1`, and its last byte should be zero. The label should be at most the first ten characters of the user name with spaces removed, followed by a number. Running the same import before and after the rename, apart from the random number, should produce objects that pair by CKA_ID the same way.